Function numbers go by several names for one action. The button permission check uses one set, such as BTN_MAINMENU_LOGOUT, BTN_CLOCKIN_CLOCKOUT and BTN_MAINMENU_PRICEOVR. The audit trail and the order code use others, such as UserClockInOut_ClockOut, ReceiptChanged_Item_EditPrice and _559_FinalizeSplit. Someone matching an audit entry to the button that caused it, or checking who may press a button, has to map between these by hand. Each function should have one descriptive name used everywhere, so the same action reads the same in button rights, audit logs and order handling. Who may press which button must not change.

The button rights check is a large switch over FnNumbers. For each function it decides whether the current user u may use it. Some cases depend only on u being null or not. Login and quit need nobody logged in. Logout needs a user. On KDS and ODS screens the menus are open without a login. Tab and table opening check isallowalltabs and isallowalldesks. Order-editing buttons need an open receipt that is not finalized, using DbVars.IsNotNullAndNotFinalized. A second group, which includes switching tabs, transferring items and saving, also accepts a null receipt. Payment changes pass DbVars.StartupIsPaymentChange. The back-office entries are gated by AppSetts.HasLevelCurrents with the matching SECPRO_BO_* level. The store-details entry also needs DbVars.cashregister.

The trouble is naming. The switch uses BTN_* names that describe where a button sits on screen. Elsewhere the same actions have names that describe what happened: UserClockInOut_ClockOut, ReceiptChanged_Item_EditPrice, _559_FinalizeSplit. I am moving FnNumbers to a single descriptive naming scheme, so each action has one name everywhere. Examples are Logout, Clock_Out, Item_Edit_Price, Split_Check and GoTo_Admin_Users. In this file the work is only renaming case labels. Every branch body, comment and condition stays as it is, so which gate applies to which function does not change. Many BTN_* names stay for now, such as BTN_MAINMENU_SER_RUSH and BTN_SETT_BO_AUDT_CMB. I rename only the functions that already have an agreed descriptive name, and do the rest later.

I could keep the old names as extra aliases next to the new ones and leave this switch alone. But that keeps the current problem: two names for one number, and readers still have to translate. Renaming at the call sites makes the switch read in the same words as the audit trail. For example, Clock_Break_Start here is the same code the clock-in provider now logs.

The main risk comes from merging names. Split_Check now stands for what was BTN_MAINMENU_BTSPLITPAY here and _559_FinalizeSplit in the split-finalizing code. Clock_Out and Item_Edit_Price likewise replace both a button name and an audit name. I still need to confirm that the numeric value behind each new name is the one the old button name had. Button assignments and stored audit entries are probably keyed by number, and a shifted value would quietly move a button under a different gate. C# also rejects duplicate case labels. So no new name may share a value with a BTN_* name left in the same switch. Split_Check sits right next to BTN_MAINMENU_204BTSPLITPAY, and Order_Add and Finalize sit in different branches, so those pairs need checking in particular. If the compiler reports a duplicate, the two old names were never really distinct, and I need to decide which branch should own that function.

Every other use of the old identifiers has to move at the same time, or the build breaks. That includes the audit calls in the receipt and clock-in providers, the split-finalizing check, and probably the UI button handlers and any place that maps numbers to labels. While doing the clock-in audit calls, I also need to check that the parameter they pass is the one SecLogs.WriteLog now expects.

The build itself catches missed renames. Beyond that, a test should fix the rights table by number. With no user, Login and Exit_Application are allowed and Logout is not. Clock_Break_Start requires IsClockedIn and not IsOnBreak. Item_Edit_Price is refused on a finalized receipt. Table_Move is allowed with no receipt. GoTo_Admin_TerminalSettings is refused without a cash register. The test should also assert the numeric values of the renamed constants, so a renumbering shows up at once.